The campaign settings page's deployment-mode handling refers to the deployment-mode enum by its bare name. Across the Outlook settings connector that short name, like Options and Implementation, can probably bind to the wrong type or become ambiguous. The page should clearly use the signatures deployment mode, matching the campaign configuration's property, and still map OWA, Outlook, and both exactly as it does now.

The page translates in both directions. When the combo box selection changes, it writes DeploymentMode.OWA, DeploymentMode.Outlook, or the OR of both into Configuration.DeploymentMode. UIFromConfiguration reads the mode back and selects cbiDeployToOWA or cbiDeployToOutlook. Setting SelectedItem fires SelectedIndexChanged, which writes the same value back to the configuration. The campaign configuration class is moving its DeploymentMode property, its default and its cast over to Signatures.DeploymentMode. Sibling files are qualifying Options, Implementation and Signatures.Implementation in the same way. I read that as the bare names no longer resolving cleanly inside OutlookSettings, probably because types with those names now sit in more than one namespace. The exact cause still needs a look across the project.

I could add a using directive or an alias at the top of the file. But bringing in a whole namespace risks the same clash this fix is meant to avoid. Writing Signatures.DeploymentMode at each use is local, explicit, and matches the style being applied elsewhere. The behaviour should not change at all. A test should round-trip each of the three choices through the combo box and the configuration. It should also confirm that a fresh configuration defaults to Outlook | OWA and shows the combined item, which is probably the remaining branch of UIFromConfiguration.